When the next-move arrow shows a drop while gote (White) is to move, it starts at sente's hand, not gote's. The arrow should start at the hand of the side to move, so that a drop arrow points to the correct pieces in hand.

The arrow code copies up to four characters of the move string into a small field buffer and zero-terminates it. It then hands that field to aspy and aspz to find where the arrow starts and ends. A drop such as "P*5e" is written with an upper-case piece letter whichever side drops. The start square therefore always resolves to the upper-case hand, which is sente's. For a gote drop, the arrow begins at the wrong hand.

I want to leave the move string alone and only adjust the local field. When field[1] is '*' and GetSenteToMove reports 0, I lower-case field[0]. The hand lookup then resolves to "p*" for gote. Since field is also passed to argt, I need to check that the lower-case letter is harmless there. A test should set up a position with gote to move and a pawn in each hand, play P*5e as the next move, and paint the board. The arrow colour should appear on the "p*" square and not on "P*".